When someone presses Reschedule on a saved package, the Departures screen opens. The package departure they pick there comes back as a brand-new package, and the saved package is left as it was. The customer's places stay held on the old run, and the package loses its identity, its people and its chosen units. What should happen instead is that the same saved package moves to the picked run. It should keep its NxID, its itinerary, its person, its account and its option units, take up places on the new run, and give its places back on the old run.

At the moment, BtnPackageReschedule_Click only calls BtnAvailability_Click, so its own summary says the chosen departure "comes back as the package anew". When Departures sends the key back as a Poke_Departure, the poke handler has two cases. The first is for a pending booking reschedule, which is guarded by _RescheduleFk_TourBooking > 0. The other is the plain case that calls NewFromDeparture. A package reschedule sets nothing, so it always takes the plain case and builds a fresh package. Nothing connects the departure to the saved package.

I plan to copy the booking pattern. I'll add a private _RescheduleNxID_Package field and set it in BtnPackageReschedule_Click, after the availability screen is opened, from the NxID of the PackageInstance in BsPackage. I'll also add a Poke_Departure case guarded by _HasValue() and place it before the plain case so it wins. That case calls a new ReschedulePackage method. I could reuse NewFromDeparture and patch the new package's fields afterwards, but that would mix the new-package path with the move path. A separate method keeps each one clear.

ReschedulePackage fetches the old package with Get_PackageInstance. It builds the template for the new key with Get_PackageTemplate, then carries over NxID, NxID_Itinerary, Fk_Person, Fk_Account and the option units. It then saves, so the itinerary components move and the old run's places are released. The saved package should then be shown as usual.

The flag needs clearing so a stale reschedule cannot take over a later, unrelated departure pick. ShowPackage should reset both _RescheduleFk_TourBooking and _RescheduleNxID_Package. ShowBooking should also reset the package flag, alongside the booking one it already clears. One case still needs a look: a package with no NxID, meaning one never saved. In that case the flag stays null and the poke correctly falls through to NewFromDeparture.

The test adds a second JET service run at 13:00, plus the product component that links it. It then opens the itinerary form and pokes the package departure, sets three units on the first option, and saves. Next it invokes BtnPackageReschedule_Click by reflection and pokes the 13:00 package key. It should pin the following. Exactly one packageInstances row remains, with the original NxID and the new AvailCode. The label lblRhsLower shows that NxID. The shown package's first item has SpaceAvail 7, meaning three of the ten places are taken on the new run. Every itinerary component is dated at 13:00. Availability on the old JetKey run is back to 10 places.